Zipping a folder produces an archive with only the folder's directory entry and none of its files or subfolders. It also ignores the configured password. The archive should hold the whole folder tree, with entry names starting at the folder's own name, and be password-protected when a password is set.

Right now the method opens a ZipFile at zipFilePath, calls BeginUpdate, then AddDirectory(folderPath), then commits. The existing comment already admits that AddDirectory only writes the directory entry and does not walk the folder's contents. So the archive comes out essentially empty. Password is never applied either, even though the class exposes one. Without a NameTransform, entry names would also probably carry more of the absolute path than anyone wants.

My plan is to set zipFile.Password when Password isn't null or empty. I'll set a ZipNameTransform rooted at the folder's parent, so names begin with the folder name. Then I keep AddDirectory for the top entry and add every file from GetFiles("*", SearchOption.AllDirectories). I'm adding files one by one because AddDirectory can't recurse. One gap is that empty subfolders won't get entries. Another edge case is a folder at a drive root, where Parent is null; that needs a look. Tests should check nested file names, the top-level folder prefix, and that extracting needs the password when one is set.